The error-name enumeration has been reworked: several Chinese-named members are now consolidated under English names. The helper that writes the error names into a `<SCRIPT>` block as JavaScript variables still refers to the old members, so the project no longer builds.

The helper should expose the current error names, each set to its integer value, so that client script can keep looking up the same message rows. The other code that raised the old "data not entered" error should move to the new name as well.

The helper in ErrMsgGenClass builds a string that starts with `<SCRIPT>`. For each ErrName member it exposes, it appends a line of the form `var <name>=<integer value>;`, using `.ToString` for the name and `CInt` for the value, and it ends with `</Script>`. Five of those lines still use members that the reworked enum no longer carries in that form:

- 資料不存在
- 必要欄位未輸入集合
- 輸入值不合法
- 資料未輸入
- 取得登錄資料失敗

In their place the enum now has NoData, UnAllowEmpty, InFormatErr1 and TimeOut2. Both 必要欄位未輸入集合 and 資料未輸入 fold into UnAllowEmpty, so this file will not compile until those lines point at the new members.

I will swap each stale member for its replacement and keep the rest of the list and its order as it is. After the swap, UnAllowEmpty is emitted twice. Declaring the same `var` twice in JavaScript is harmless, because both lines carry the same value. I could delete one of the two lines, but keeping the list line-for-line with the old one makes the mapping easy to check. The emitted variable names do change, though, from the Chinese words to the English ones. Any page script that used the old names as variables will need a look, because reading them will now throw a ReferenceError.

Other files change with this. VerifyEnveLib used 資料未輸入 when it reported exceptions from the media checks. It now calls SetErrName with UnAllowEmpty and passes the same member to AddErrorMessage. It also compares the validation result against XMLFile驗證結果.無錯誤 instead of 通過. I should search the rest of the project for other uses of the retired members before building.

A test should call the script generator and check three things. First, the output contains `var NoData=`, `var UnAllowEmpty=`, `var InFormatErr1=` and `var TimeOut2=`, each followed by the member's `CInt` value. Second, it contains none of the five retired names. Third, the members left unchanged, such as 遺失外部檔案 and 驗章失敗, still appear with their values.